Packets sent with an encryption page set do not arrive in a form the receiving side can decrypt. The sender ends up transmitting the original buffer, without the extra key byte, the updated length or the encrypted bytes. Even where the encrypted buffer is used, the key byte sits where `PocketDecryption` does not expect it. Encrypted commands to IP and telephone-line modules should be sent in a form that `PocketDecryption` reads back correctly.

`PocketEncryption` gets the packet array by value and, after picking a random value, calls `Array.Resize` on it. Resize creates a new array, so everything after that call goes into a copy the caller never sees. That includes the key byte, the length written via `BitConverter`, the page number and both encryption passes. Each caller then writes the CRC at `GetUpperBound(0)` of its old array and sends that. Making the parameter `ref` fixes this at the root, rather than returning a new array and leaving every caller to reassign it. Every call site has to pass `ref pocket`: the IP sender, the command-buffer path and the serial (CommTel) path. With `ref`, the CRC written afterwards then lands on the last byte of the enlarged array.

The second problem is where the key goes. It is written at `keyIndex + 2` for CommIP, or `keyIndex + 1` otherwise, before the first pass runs, so that pass transforms it too. I'll keep the random value in a local, shift `keyIndex` by the same amount the array grew, and write the key only after the first pass. That is how `PocketDecryption` reads it, though its exact order still needs a look. A test should encrypt a packet for both CommIP and another module class and check four things. The array grows by 2 or 1, the length field equals the new length, the key byte stands at the shifted index, and `PocketDecryption` gives back the original payload.